The payroll calculation computes a gross base for the social contribution tax but never stores it on the record, so the value is lost. Calculating should also stop saving the whole database on its own, so the caller decides when to persist.

Right now the calculation calls SzocialisHozzajarulasAdo, which returns the amount and hands back three out values: the tax base, the gross base and the discount. Only the base and the discount are copied onto szDB. SzocHoBruttoAdoalap is computed and then dropped. I want to keep it, rounded with Kerekit like its siblings, in a SzocHoAdoBruttoAlap field. That field and its storage probably still need to exist or be checked on the record type. The second calculation class has the same block, so I make the same fix there to keep the two in step.

Both methods also end by calling Adatbazis.DB.SaveDB(true, true) before returning true. A calculation that writes to the database by itself is a side effect the caller cannot control, and it saves once per calculation. I am removing that call from both methods. That means every caller has to save afterwards. I still need to check each call site, or the results will silently stop being saved. A test should confirm that SzocHoAdoBruttoAlap equals the rounded gross base and that calculating alone no longer saves.